The end-to-end tests check only part of the premium and shop screens. The premium pass test pages right only as far as the second step and then buys it. It never shows that later steps exist, carry a higher price and list their own daily items. The random box shop test checks the booster slots but never opens the Premium tab. Nothing confirms that its grid already lists the booster and its price the first time the shop opens, or that no shop-bag error is printed. The tests should cover both.

Right now the premium test clicks Right from the step priced at 300 to the one priced at 500, then buys it. The steps beyond that go untested, so nothing confirms that paging past step two still shows a price and a list of items. I want to click Right once more and wait for "Price = 800". On that screen I'll assert that the third item's name reads "[82b932]3.Revival Coin 1". Then I click Left and wait for "Price = 500" again, so the purchase still happens at step two. That keeps the later checks valid: premium code 392000002 and the LootHigh settings. I'm not sure what the colour prefix on the name means. It is simply the text the host prints, so I match it exactly. Because WaitFor's result is now captured earlier, the later `string screen` declaration in that block becomes a plain assignment.

For the shop test, right after the booster slot check I click Tabs/Premium. I wait for a cloned Item's Name to read "EXP Booster" and assert its Price is 10. The point is that the grid is filled on the very first opening, not only after some later refresh. I also assert that host.Printed never mentions "UIShopBag". A failure in that component would probably show up there as a logged error, and the screen alone might hide it. I still need to check that Printed holds everything output so far.

After the tab check the test goes on to click Boosters/Slot2, and I leave that flow as it is. If the tab switch changes which panel is active, that click might fail. That is worth watching when I run it. If it happens, the test should return to the boosters view first.